In BaseFragment, UnBind crashes when no binding was ever made, for example when HasOptionsMenu is true but the menu is never prepared. Unbinding should work whether or not a binding exists. Rebinding should also release the previous binding set rather than leave it active.

Right now UnBind calls bindingDescriptionSet.Dispose() with no null check. The existing comment already admits this throws when no binding happened, for example when HasOptionsMenu is true and the menu is never prepared. So tearing down a fragment that never bound blows up. A second problem is that UnBind leaves the field pointing at the disposed set. Also, DoBindInternal overwrites bindingDescriptionSet with a new BindingDescriptionSet each time, and the old set is never disposed. Its bindings probably stay attached.

I'll make UnBind null-conditional and clear the field afterwards, so a second UnBind does nothing. I'll also dispose any existing set at the top of DoBindInternal before creating the new one. This is better than catching the exception, because it keeps lifecycle state explicit. Tests should cover three things: UnBind on a fragment that never bound must not throw, calling UnBind twice must be harmless, and binding twice must dispose the first set.